On the forgot-password page, if the mail server cannot be reached, sending the password mail fails with no clear message to the user. The user should instead get an error popup saying the mail could not be sent and asking them to try again.

Right now the forgot-password flow builds an SmtpClient and the Ileti message, sets credentials, and calls client.Send synchronously inside a try that only has a finally. An SmtpException from an unreachable or refusing server therefore goes unhandled. The success popup is never reached, and nothing tells the user what happened. The surrounding method probably already allows await; that still needs a check. If it does, I switch to await client.SendMailAsync so the UI is not blocked during the network call. I also wrap client and Ileti in using so they are disposed even when sending fails.

I catch SmtpException specifically rather than everything. Other failures stay visible, and only mail transport problems show the Turkish "Mail gönderilemedi, lütfen tekrar deneyiniz." error alert. The existing finally stays in place. A test should register a user and point ForgotPassw.SmtpHost and SmtpPort at a closed local port. It should then ask for that user's mail and check that this exact label appears.